The sorting-game button handlers for fire (burnable), non-fire and recyclable (資源物) items record the player's answer as bare numbers 0, 1 and 2. Nothing says which number means which category, so it is easy to mix them up. The answer codes should read as their category names, with the same behaviour.

Today PushButtonFire, PushButtonNofire and PushButtonShigen each check that SelectButton is false. They then set ButtonNo to a literal 0, 1 or 2, set SelectButton to true and call check(). The comment says SelectButton blocks a second answer until Space shows the next item. check() probably compares ButtonNo with the current item's correct category. That only works if everything else in the file uses the same 0/1/2 mapping, and the bare numbers hide that link.

I'm switching the handlers to named category constants, FIRE, NOFIRE and SHIGEN, and leaving the control flow as it is. A rename with no behaviour change is the smallest safe step. I still need to confirm that these constants are declared in this class and keep exactly the values 0, 1 and 2. I also need to check whether check() or the item data still compare against raw numbers. If they do, those places should use the same names, or the meaning could drift. A test should press each button once and assert the ButtonNo it produces. It should also assert that a second press before the next item does nothing.